In the coprime-generation handler, the locals holding the input number and the requested size are called `npb` and `rlt`, which are hard to read. Rename them to say what they hold, so the handler can be followed and maintained easily, with behaviour left exactly as it is.

The handler reads `BP_n_textBoxEx.BigValue` into `npb` and parses `BP_RelativoSize_textBoxEx.Text` as an int into `rlt`. If the number is zero it sets an error on the n box and returns. Otherwise it passes both to `BigIntegerEx.gencoprime` and writes the result into `BP_Relativo_textBoxEx`. Neither name says what it holds. The integer is passed first, as the size of the prime to generate, so I'll call it `bits`, and the number as `n`, matching the text box name. The same kind of cleanup is going on elsewhere, for example `gap1`/`gap2` becoming `primoAnterior`/`primoSiguiente`.

This is only a rename within one method, so I keep the argument order, the zero check, the exception-swallowing try block and the read-back of `BigValue` as they are. Both locals are declared and used only inside this try block, so nothing outside needs to change. No new test is needed. Existing behaviour is enough: zero input shows the error, and a bad size text leaves the previous result in place.